The thermal curve rule tests run against the shared test database, which holds only general device and program settings and no thermal curve data. I want these tests to seed their own curve X/Y lists and device name, so the rules have realistic data to work on.

Right now CurveRulesTests calls TestDomain.CreateDatabase with just the file path. That always writes the same fixed set of objects, such as General.Name with "Unit, One", General.Mode and AppVersionList. ThermalCurveRules is built with selection keys 100 and 101, point keys 102 and 103, and one curve. Without a curve in the database, the tests can't tell whether the rules read and write X/Y points correctly. I'm making the object table an optional parameter of CreateDatabase instead of adding a separate builder or a second hard-coded table. That way every other caller keeps the default objects unchanged, and only this test passes its own rows.

The rows here are ThermalCurve.CurveA.X as "1,2,0" and ThermalCurve.CurveA.Y as "10,5,0", plus General.Name, AppVersionList and StyleNumber.StyleNumber, with keys K1 to K5. The keys have to stay unique inside this table, and the object IDs have to keep the 15-character screen prefix. Tests should then check that the rules read curve A's points back from these lists.